The equipment change slot code compares equiptype against bare numbers (1, 3, 6, 7) to decide between weapon, body, ring and amulet. The equip dialog opens the change dialog with the same bare numbers. Nobody reading the code can tell which number means which slot, and a typo would silently send an item to the wrong slot. Those comparisons should read as named equipment categories. While in that file, a few leftovers should be tidied too: vague local names like `toString` and `temp`, and a redundant `.ToString()` after `string.Format`. Behaviour must stay exactly the same.

Right now `UI_DLG_EquipChange_SlotInfo` branches on `itemEquipData.equiptype` in three places, each an if/else chain against 1, 3, 6 and 7. The first is the wear handler, which writes `item_id` into `slot_weapon`, `slot_body`, `slot_ring` or `slot_amulet` on `PlayerData.curCharacter`. The second is the slot refresh, which toggles the wear button and the in-use image and tints the slot background. The third is `getItemDesc`, which builds the stat text for each category. `UI_DLG_Equip` passes the same numbers to `UI_DLG_EquipChange.instance.Show`. The mapping lives only in the reader's head, and repeating it in several chains invites drift.

The codebase already defines an `EQUIP_TYPE` enum with WEAPON, BODY, RING and AMULET. I'll use those members and cast with `(int)` at each comparison, because `equiptype` is an int field on the data row. It is probably also used as an int key into `TABLE_ITEM_ENCHANT` in `Character`, so I won't change the field's type. Before relying on the enum I have to confirm its underlying values are exactly 1, 3, 6 and 7. If any member differs, the rewrite changes behaviour, so that check comes first. The missing 2, 4 and 5 suggest other categories exist. Those keep falling through every branch, as they do today.

I could also fold the three chains into a single switch, or a map from type to slot field. That would be a real restructuring, though: the wear handler assigns while the refresh compares, so a shared abstraction would need delegates or references into the character. For a readability pass I'll keep the shape identical and only replace the literals, which keeps the change easy to review as behaviour-neutral. The same goes for `UI_DLG_Equip`: its four `Show` calls get the enum members, so the caller and callee read the same way.

The other edits are cosmetic. `string.Format(...)` already returns a string, so the trailing `.ToString()` on the price labels does nothing and can go. In `getItemDesc` the `StringMerge` local is named `toString`, which reads like a method call; `desc` is clearer. `temp` in `getEnchantString` becomes `enchantStr`. The appended colour codes, stat strings, separators and the comma logic in the enchant string stay exactly as they are. That includes the odd " +%" prefix for piercing, which I won't touch here since changing visible text is out of scope.

This is part of a wider rename and cleanup. `Character` drops `temp1`/`temp` for `equipData`/`itemData`, the skill slot uses `TYPE_SKILL.PASSIVE` in place of 3, and a few dead locals go elsewhere. The other changes follow the same rule: no logic moves. One exception to watch is `StageSystem.IsOpenCategory`. Comparing `true == x` simplifies to `x`, so it is equivalent.

For verification, a test should open the change dialog through each of the four equip buttons. It should check that the listed items are the right category, that pressing wear fills the matching slot field on the current character, and that the in-use marker and background tint follow it. It should also check that the description text and price strings, including thousands separators, are unchanged for each category with and without enchant data. An item whose type is none of the four should still do nothing on wear and show no stat block.